Presenters call DisplayPresentationViewAsync and check dialog results through a loose mix of names: combined button presets such as SaveOnly, SaveCancel, OKCancel, OKCANCEL, SAVECANCEL and ConfirmCancel, and result spellings such as ViewResult.Ok. These have to line up with the presentation framework's own button and result members. Each dialog should end up offering the same buttons it offers today.

In this operations presenter, the batches dialog shows SaveOnly when a positive promotionQuantity exists and SaveCancel otherwise. The series dialog uses SaveCancel. The discount bonus check compares against ViewResult.Ok. Other presenters use a spread of preset names in many casings, and the framework expects individual button flags. So I am writing every button set as an OR of single flags. SaveOnly becomes Save alone, SaveCancel becomes Save | Cancel, and the OK/Confirm variants become OK | Cancel. The result comparison becomes ViewResult.OK.

I am not adding new preset aliases. More aliases would just carry the naming drift forward, while combining single flags says exactly which buttons appear. The risk is changing behaviour by mistake. The promotion branch must still leave out Cancel. The SavingResult == ViewResult.Yes checks in this file are left as they are, and whether Yes is what the framework returns after a Save still needs a look. The other presenters get the same treatment, with their SearchMode and PresentationMode values and result checks mapped to whatever members exist. For tests, I would pin down the button set passed for the batches dialog with and without a promotion quantity, and check that a confirmed discount dialog still applies SetEditedBonusValue.